The Five Dragons gamble panel still plays its click and card-turn sounds through an older audio call that looks the sound name up through the text table (StringTable_FiveDragons). Other screens in the game are moving to a single sound-effect path with sound-name lookup. This panel should do the same, so all Five Dragons UI sounds play and resolve the same way.

Today this panel plays three sounds, all through SoundManager.AudioPlay with a name taken from LocManager.GetText on StringTable_FiveDragons entries. They are the click in OnGambleSelect, the click in BtClick_GambleLeave, and the turn sound after each revealed card, where the auto-leave countdown is also reset. Sound names therefore come from the text table. The other Five Dragons screens I am updating (the slot room, the game buttons, and the gamble card-turn logic) are switching to Play_SE with LocManager.GetSoundName and FiveDragonSoundId. Leaving this file on AudioPlay would split sound handling across two paths. It would probably also break the build once the older calls and the table entries for these sounds are gone, which I still need to check.

All three sounds are one-shot effects, so Play_SE is the right call everywhere in this panel. I keep FIVEDRAGON_CLICK and FIVEDRAGON_GAMBLE_TURN as the ids and do not change the surrounding logic: the countdown reset, UIGame17Root.OnGambleSelect, and the auto-then-leave check. The gamble-turn code elsewhere plays the turn sound on both the BGM and SE channels. I leave that as it is and use SE alone here, as before. A test should confirm that selecting a card, revealing a card, and pressing leave each trigger one SE with the resolved sound name.